When the mower boss breaks, its powerdown sound never plays through. It restarts every frame while the mower stays broken, so all the player hears is a stutter. It should start once at the moment of breaking and then run to the end uninterrupted.

In BossControl, the branch that runs while mowerBroken is true stops mowerPowerupSound and then calls mowerPowerdownSound.Play(). That branch runs every frame for as long as the break lasts, because mowerBreakTimer keeps counting up inside it. Each call to Play() rewinds the clip, so it can never get past its first frame. The right trigger is the single point where the mower becomes broken, the spot that sets mowerBroken = true, plays vacuumBreakSound and spawns mowerBreakEffect. I'm moving the powerdown Play() there, next to the vacuum break sound. Stopping the powerup sound can stay in the per-frame branch, because calling Stop() repeatedly does no harm. Guarding the per-frame call with !isPlaying would also work, but a short clip would then loop for the whole break.

The existing boss playthrough test is a good place to pin this down. The default clip may be too short to still be playing at the check, so I'll give mowerPowerdownSound a ten-second generated clip before the mower fight starts. Once currentStage reaches 2, the test asserts that the sound isPlaying and that its time is above zero. A sound restarted every frame would probably still sit at time zero.